The FPS overlay keeps its label style in a field named `bb`, which tells a reader nothing. Across the project, placeholder-style names like this make the code harder to follow. The field should get a descriptive name, and the overlay should behave exactly as it does now.

In ShowFPS, Awake builds a GUIStyle and stores it in a private field called `bb`. It sets no background, red text and a font size of 40. OnGUI passes that field to GUI.Label to draw "FPS:" followed by `_fps` at a fixed rect. The only problem is the name. `bb` doesn't say that it is the label's style, so anyone reading OnGUI has to scroll up to Awake to find out. I'll rename it to `style`. That matches the GUIStyle type and its one use, and a longer name would add nothing in a class this small.

This is the same naming cleanup I'm doing in other classes, where names like `v1`, `v2`, `id2` and `skinId1` become `root`, `pos`, `skin` and `current`. The field is private and is only used in Awake and OnGUI, so those two methods are the only places I need to touch. Behaviour must stay identical: same colour, font size, rect and text. The only check is that it still compiles and the red FPS label still appears in the same place.